In the card face designer, the images and text placed on a card face cannot be worked with directly. Clicking an asset on the canvas does not select it, no selection frame with handles appears, and the asset cannot be dragged or resized. Each face's background also looks wrong: the front face appears to pick up the back's setting and the back face the front's. The designer should let me click an asset to select it and then move or resize it, with the thumbnail refreshing afterward. Each face should show its own background.

The designer has a `BorderController` and handlers named `controlBorder_DesignerSelected`, `UpdateThumbnail` and `CardFaceDesigner_SizeChanged`. As far as I can tell, nothing creates the controller or connects those handlers, so the selection box never draws. `OnApplyTemplate` puts `Canvas` into `CanvasDisplay` but never hands its children to the controller, as the comment in the `Canvas` property callback admits. The background binding uses `IsCardFront` to pick "CardFaceBackLocalPath" for the front and "CardFaceFrontLocalPath" for the back, which is crossed. It also binds path properties to `Panel.Background`, which expects a brush.

I'll add a constructor that sets `DefaultStyleKey` and creates a `DesignerController`. It wires `SelectedElementChanged` to `controlBorder_DesignerSelected`, `SelectedObjectDragged` to `UpdateThumbnail`, and `SizeChanged` to its handler. I'm wiring this in the constructor because it has to exist before any template or canvas work runs. In `OnApplyTemplate`, once the canvas is attached, I'll register each child with the controller and fix the comment in the property callback to match. For the background, I'll bind the front to "CardFrontBackground" and the back to "CardBackBackground". I still need to check that those exist on `Settings.Instance` and are brushes. `IsCardFront` is still read only once here, so changing it later does not rebind.

There are some edge cases. `Canvas` can be null when the template is applied, and the existing null check covers that. The loop casts each child to `FrameworkElement`, so a plain `UIElement` child would throw; I should confirm that only framework elements are ever placed there. The `Canvas` property callback clears the display when a new canvas is set after the template, so that path needs a look too. Tests should show that the front face takes the front background and the back face the back one. They should also show that clicking a child after the template raises `SelectedElementChanged`, and that dragging it triggers a thumbnail update.